The dictionary data-access class `DicDal` has no test coverage for most of its lookups. That includes the category- and code-based dictionary lists, the English dictionary table, and the alarm appearance queries and update (colour, sound, guidance, level). It also includes the two device helpers for door, lock and reader counts and port settings. Many of these filter on status, parent, sort order or a fixed category in ways that are easy to break without noticing. I want an integration test in the existing test class that pins the current behaviour of each of these methods against a real database.

The existing test class already builds fixtures through the DAL `Insert` methods and through raw SQL helpers (`Exec` for statements, `Q` for queries). The `SysRolesMonitorDal` test just before the insertion point follows that pattern. I'll write one more fact in the same style that covers `DicDal` from end to end. The aim is to record what each method returns now, not to change any of them.

The methods differ mainly in their filters, so the fixture has to tell those filters apart. In the "J14Cat" category I'll insert three entries. One is active with parent 0, one is inactive with parent 5, and one is active with parent 5. That layout separates the lookups that drop inactive rows from those that don't. It also separates lookups that filter on a parent from those that ignore it. `GetListBy(cat)` should return only the two active rows. `GetListBy(cat, 5)` should return only the active child. `GetListBycategoryID` and `GetDicListBy("J14Cat")` should return all three. A single row in `Sys_Dics_en` covers `GetDicEnListBy`. The "InputEvent" category gets two codes whose `Sortnum` is the reverse of their insert order, so `GetDicListBy1` can be checked for ordering. I'll filter its result to the "140" prefix, because other rows may share that category.

Alarm appearance is the subtle part. `GetAlarmByEventType` and `GetDicsByCode` seem to resolve titles through the "InputEvent" category. `GetAlartInfo`, by contrast, probably joins against a fixed category id. I'm inferring that from how the queries are used, so I'll insert a second '1401' row under category 10 with a different title. I'll assert that each method picks its own title. `GetDicsByCode("J14A")` should return an empty string, because that code exists only outside the alarm category. `GetCodeByCode` seems tied to category 15 and active status. An active and an inactive row there, both with blank titles, should show it returns the code for one and "" for the other.

For `UpdateAlart` I'll seed `QuameNex_AlarmSets` with two alarms. Then I'll update 1401 with a null sound and check that it reports one affected row. Reading it back through `GetAlarmByEventType` should give colour "65280", an empty sound, the new guidance and level "3". `GetColorByCode` should agree. `GetSoundByCode` on the untouched 1402 should give "". An update aimed at a nonexistent alarm id should affect zero rows. `GetAlarmEventTypes` should list both seeded alarms.

The two device helpers live on this class too, so I'll cover them here and not in a separate test. I'll create a controller with lock and reader counts, take the generated `DeviceID` back with `Q`, and attach two doors and one port row keyed by serial number. `GetDeviceListCountBy` should combine the door count with the stored counts, giving "2/4/8". `GetDeviceProtListBy` should find port 3 through the serial-number link and return nothing for a port that does not exist.

The "J14" prefix on most codes and titles keeps these fixtures from colliding with data other tests seed. Nothing outside the test file needs to change. If an assertion fails, that shows the current behaviour differs from my reading, and I'll look at the method before adjusting the expectation.